The personnel manager code still refers to old names for conversion helpers and enum members. Examples are PersonnelPagingDataGrid.ConvertToPersonnelInfo and ObjectType.CustomerContainer, which no longer match the shared model. It should build against the current names and keep the same behaviour: focused tree nodes still become current records, and container trees still resolve.

Right now, when the tree has a focused node, this view builds CurrentRecord by calling PersonnelPagingDataGrid.ConvertToPersonnelInfo. The comment above it says that class does the conversion. TreeType returns ObjectType.CustomerContainer. The shared enums have been renamed. The sibling personnel code now uses ObjectType.Container, ModuleType.PersonnelManager and ObjectType.CardManager, and the node-to-record conversion probably sits on PersonnelInfoRecord. So this file needs to follow those names or it will stop compiling. I'll point the call and its comment at PersonnelInfoRecord.ConvertToPersonnelInfo, and make TreeType return ObjectType.Container.

The template dictionary in the selector is also keyed on ObjectType.Container, and the drop types of the drag handler use it too. So Container is the consistent choice. I don't want a new alias that keeps the old name alive. The one thing still to check is that PersonnelInfoRecord's conversion accepts a BaseViewNode and gives the same record type as before. A test should focus a container node and confirm that CurrentRecord gets filled in and that TreeType matches the selector's dictionary key.